When the reports applet loads for the first time, one unreadable saved custom report makes loading the custom report buttons throw out of the selection handler. That can break opening the applet. A bad saved report should instead be logged, so the rest of the applet still loads, including the step that displays an old report.

Inside the `!_appletLoaded` branch, `LoadReports()` runs first. Then two `AddCustomReportButtonsToRibbon` calls run outside any try: one for the private list from `GetPrivateListByUser(Global.CurrentUserID)` and one for the public list from `GetPublicList()`, each passed through `ConvertAppDataListReportToReportButtonInfoList`. If fetching or converting a saved report throws, the exception escapes the selection handler. The later "display old report" block, which already has its own try, never runs. I'll wrap both calls in a single try and log the failure with `AsureID.Common.Logging.Instance.LogException(this, TraceEventType.Error, ex)`, probably matching how nearby code reports errors.

One try around both calls means a failure in the private list also skips the public list. Wrapping each call, or each report inside the conversion, would keep more buttons. For now I accept that the remaining custom buttons are skipped and state that in the comment. I should check that `System.Diagnostics` is imported for `TraceEventType`. A test should feed a report that cannot be read and assert three things: the handler does not throw, the error is logged, and the old-report display step still runs.